Demographic overlay text has a helper in DerivedDemographics that strips the trailing newline before the text is shown. Nothing pins its behaviour today, so a regression could leave blank lines on the overlay or join lines together. Please add coverage that checks only the final newline is dropped, and that interior line breaks and single-line text stay unchanged.

DerivedDemographics builds its overlay text in a StringBuilder and calls the private static RemoveTrailingNewLineCharacters to trim the end. That helper is not public, so no test exercises it directly. I don't want to widen its visibility just for a test, and driving it through the full demographics pipeline would mean setting up volumes and services only to check string trimming. So I'll reach it by reflection with BindingFlags.Static | BindingFlags.NonPublic, wrap the call in a small Func<string, string>, and read back its string result. That means adding System.Reflection and System.Text imports, plus the Valvaren.Hrs.Common.Cache namespace, which is probably where DerivedDemographics lives.

The test should pin down three cases. Text ending in Environment.NewLine loses exactly that ending, which I'll check with a window/level line. A newline in the middle, as in "CT" + NewLine + "A", must survive untouched. A plain single-line string with no trailing newline must come back as it went in.